When no weapon has been saved yet (a stored 0), the weapon screen shows entry 0 but saves weapon 1 as current. The screen then shows something other than the saved weapon, and browsing starts from the wrong place. The screen should show and save weapon 1, and browse from it.

Today, when `current_weapon` is 0, the code turns on `guns[0]` and `guns_activated_blip[0]` but sets `this.current_weapon` to 1 and stores 1 in PlayerPrefs. The visible entry and the saved state disagree. The prev/next handlers work from the saved index, so pressing prev should wrap to the last weapon but starts from a screen showing entry 0. I want the zero case to set `this.current_weapon` to 1 first and activate the gun and blip at that index. The saved value and the shown weapon then agree.

The loop runs `i` from 1 to below `guns.Length`. Because `i == current_weapon` only matches an in-range value, the else side of the inner `current_weapon < guns.Length` check can never run. I also want the `i == 1` iteration to enter that block when `current_weapon >= guns.Length`, so an out-of-range stored value reaches that else path. What that path does still needs a look. The test should open with 0 and check that weapon 1 is shown and saved. It should also press prev and check that the last entry (3 in the test setup) is shown.